The steel column calculation code uses float-suffixed literals such as 1f, 12f, 10f, 1000f and 2f in pure double arithmetic. It also writes π as a hand-typed 3.141592653589793. This reads as if single precision were intended and makes the stiffness and Euler-load formulas harder to check. Please tidy these spots so the intent is plain. Every computed value (EIx, EIy, Pe1x, Pe1y and anything that depends on them) must stay exactly as it is today.

The double fields `alpha` and `unitDivider` are set from `1f` and `12f`. In the SI and fallback branches, EIx and EIy are computed as `Es / 10f * Ix` and `Es / 1000f * Ix`. Pe1x and Pe1y use `Math.Pow(3.141592653589793, 2f)` and divide by `Math.Pow(length * unitDivider, 2f)`, with an extra pair of parentheses. None of these float suffixes does anything useful. Small whole numbers like 10, 1000, 12 and 2 convert exactly to float and back to double, so the arithmetic already runs in double. The suffix only suggests a precision concern that does not exist. The typed π literal is the same double value as `Math.PI`, so the named constant says the same thing more clearly. I'm making this change only for readability, alongside similar tidying elsewhere in the project.

The main risk is the division. With `10f`, the operation is floating-point whatever `Es` is. With a plain `10`, it becomes integer division if `Es` is an integral type. So I need to confirm that `Es` is declared as a double, which it probably is, before I drop the suffix. `Ix`, `Iy` and `length` should get the same check. The US branch is left alone. A test should pin Pe1x and Pe1y for a US case and an SI case to the values computed before the change, including an `Es` that is not a multiple of 10 or 1000. That would catch any accidental integer truncation.